In the debug menu's 3D and 2D effect entries, the effect at list position 0 is never stopped when I pick another effect, so it keeps playing alongside the new one. Only one effect from each menu should play at a time, including effect 0.

Both DebugMenuEffect3D and DebugMenuEffect2D keep an `index` field for the currently playing effect. It starts at 0, and 0 also means "none". In OnClick, the previous effect is stopped only when `index != 0`. So once effect 0 has been started, picking another entry skips the StopEffect call and effect 0 keeps running. The doc comment on the 3D class even admits this. The cause is the clash between the "none" sentinel and a real list position.

I'll make -1 the sentinel in both classes and change the guard to `index >= 0`. Then index 0 is stopped like any other effect, and the first click still stops nothing. Keeping 0 as the sentinel and shifting every index by one would mean touching every StopEffect call, so that is worse. I also need to update the 3D class's comment. Where `index` gets set in OnClick isn't in front of me, so I should confirm it always stores a non-negative position. A test should check that starting effect 0 and then effect 1 stops effect 0, and that the first click calls no StopEffect.